The comment explaining the damage formula above the side == 1 branch is wrapped unevenly. "Example:" and the first numbers hang at the end of one line, and the sentence continues onto the next. The text should read cleanly, with the formula statement and the worked example on separate lines, so future readers can follow the arithmetic easily. No behaviour should change.

The comment block above the player-targeting branch explains several things. side == 1 hits players[target] and side == 0 hits enemies[target], while source always indexes players. Attack is base + weapon + bonus + base*portion, truncated. A worked example reaches 27 versus 15 for 12 damage. It also notes that damage never goes below 0. Right now the example starts partway through the formula line and runs across two lines. That makes the numbers awkward to scan next to the one-line code that does the calculation.

I'll only rewrap the text. The formula sentence ends its own line, the example starts on a fresh line, and "gives 12. Damage never goes below 0." closes the block. I'm keeping the wording and numbers exactly as they are, and the arithmetic still matches the code: 20+5+0+2=27, 10+3+0+2=15, difference 12. The code line itself and the enemy comment below it stay untouched. Since nothing executable changes, no test is needed beyond confirming it still builds.